The XML readers that build a Vector2 from a node's child elements or attributes use the opaque local names val1 and val2. That makes it harder than it should be to see which value becomes the X component and which the Y. Clearer naming is wanted in both readers, with no change in behaviour.

Both From_XML_Element and From_XML_Attribute read two doubles through xml_Double, each defaulting to 0.0. They take the keys from componentNames[0] and componentNames[1] and pass the values, in that order, to new Vector2. The element version uses a componentNames it does not take as a parameter, probably a field of the class, while the attribute version receives the array. The locals are called val1 and val2, which hides the fact that the first is X and the second is Y. A reader has to check the Vector2 constructor's argument order to be sure.

I am renaming the locals to x and y in both methods and leaving the reads, defaults, key order and constructor call as they are. A wider rework, such as inlining into a single return, would also tidy things, but it is not needed to make the intent clear. It would also make the change larger. The new names are local to each method, so nothing else needs updating. Round-trip tests for Vector2 from elements and from attributes, including the 0.0 default for a missing component, should pass unchanged.